A country field on the PIT forms starts out showing the placeholder "Wybierz państwo uzyskania dochodu...". If the user never picks a country, validation treats that placeholder as a real value and reports nothing. The form then passes with no country chosen. Validation should treat an untouched prompt exactly like an empty country, so that the usual errors appear where a country is required.

The constructor of PageCountryField calls SetValue with the prompt text. Validate returns early whenever this.Value.ToString() is non-empty, so the prompt counts as a filled country and the per-DocType checks never run. The doc comment says nothing about the prompt being stored upper-cased. I will put the prompt text in one private constant. The constructor will use it, and Validate will compare the value against its ToUpper(). That way the two uses cannot drift apart. Changing the constructor to store an empty string is not an option, because the prompt is what the field displays.

After this, a field still holding the prompt goes through the same switch as an empty one. D12, D20 and the PIT/O D rows then error only when their related row field is filled, and other fields always error. A test should check four cases. A fresh field with the prompt fails where the row is filled, and passes where it is not. A real country passes. An empty value behaves as before. Whether the stored form really matches ToUpper() of the constant, including "ś", still needs a look at SetValue.